Under Mono, cancelling the parameter sweep dialog opened from the main window's menu leaves the main window disabled, so the application can no longer be used. After such a dialog goes away, the windows should be enabled again, and a test should guard this.

Right now the sweep setup dialog works around the problem on its own. Its Closing handler exits early when the form is Modal, so a ShowDialog session really closes, and Cancel calls Close. Every other dialog that cancels its Closing and hides itself would need the same special case, and the form would behave differently depending on how it was shown. The underlying Mono behaviour is that ending ShowDialog by hiding does not re-enable the other forms. I would rather fix that in one place. The main form's periodic handler, which already closes expired messages, can check whether it is disabled while no visible modal form exists. If so, it re-enables every open form. With that in place, the dialog can simply hide itself on cancel again.

The main edge case is a genuine modal dialog that is still up. The check must require Visible and Modal together, so nothing is re-enabled underneath a real dialog. Recovery also happens only on the next pass of that handler, not at once. The test should open the dialog through mnuParIncRun_Click, fire btnCancel_Click while the modal loop is running, pump messages for a while, and then assert that the main form is Enabled.